The export log's saved-message count is not trustworthy. In some export paths it records the loop position rather than the number of documents written. In others it counts a message before the copy into the target database has been attempted, so messages whose copy fails are still reported as saved. The log should count a message only once it has actually been filed into its folder. Separately, attachments extracted within the same second overwrite one another, and each must keep its own file. A failed attachment write should also not leave the file open.

The export loops fetch entries with GetNthEntry(i). For each one they create a document in the target NSF, copy all items into it, save it and call PutInFolder. Each pass sits inside a try with an empty catch, so a failed fetch, copy or conversion is silently skipped. The trouble is where tempLog.saved_message_count gets set. In the first two loops it is assigned i on each pass, before the cancel check and before any document work. The logged value is therefore just how far the loop got, and it includes entries that were skipped or that threw. In the date-range, year-folder and email-filter paths it is incremented once an entry passes the filter but before CreateDocument, CopyAllItems, Save and PutInFolder run. Any exception in those calls still leaves the message counted.

I want one rule everywhere: increment the count immediately after PutInFolder succeeds. That is the point where a document can reasonably be called saved. CreateMapiMessage and the UI Invoke that follow can still throw, but the message is already filed by then, so counting it is correct. I prefer this to keeping the i assignment and subtracting failures. The empty catches give me no reliable place to count failures. Keeping the increment inside the same try as the filing call makes the count and the real outcome agree. In the year-folder path the increment also moves inside the null check on _current_nsf_db. A missing database then no longer counts as a save. The comment above the first loop gets a sentence stating the rule, and the old comment explaining the i-based value goes away because it no longer describes anything.

The attachment problem is separate but shows up in the same exports. Each attachment is written to AttachmentLocation under a name made only from DateTime.Now formatted as yyyyMMddHHmmss. Two attachments on one message, or on consecutive messages processed within a second, get the same path. FileMode.Create then silently overwrites the earlier file, and the earlier record points at the wrong bytes. I will append Guid.NewGuid().ToString("N") to the timestamp. This keeps the timestamp prefix, so names still sort roughly by time, and uniqueness no longer depends on timing. A counter would need state shared across messages and runs, and would still collide across restarts. The names grow by 32 hex characters. Anything that parses these names, or a column that stores them, probably still needs a look to confirm it does not expect exactly 14 characters.

ByteArrayToFile opens a FileStream, writes and calls Close in sequence. If Write throws, the catch runs and the handle stays open until finalization. That can block a retry or a later delete of the same path. Wrapping the stream in a using block closes it on both paths. It also guarantees the stream is flushed and closed before the caller reads FileInfo.Length.

For edge cases: if cancel is requested, the loop breaks before any work on that pass. The count then reflects only documents filed so far, not the index at the break. An entry that passes the date or email filter but fails to copy is now absent from the count. That is an intended change in what users will see, since the numbers will often be lower than before.

Tests should check that saved_message_count equals the number of documents actually present in the target folders when some copies are made to fail. They should check that cancelling mid-run yields a count matching the filed documents. Two attachments written within one second should produce two distinct files with their own contents. Finally, a forced write failure in ByteArrayToFile should leave the file unlocked.